The JSON command parser no longer builds because the execution-context enum now names its members System and CurrentUser. When a JSON payload has no CONTEXT, the command should still default to the system context, while the XML path keeps defaulting to the current user.

Today the parser reads TIMEOUT, which must be present, then looks up the optional CONTEXT token. If the token is present, it parses it with Enum.Parse as a name or number. If it is absent, it falls back to ProvisionJobExecutionContext.SystemUser. The enum members seem to have been renamed: the sibling install parser moves its default from User to CurrentUser at the same time. So SystemUser is probably gone and this reference no longer resolves. I will point the default at ProvisionJobExecutionContext.System and update the comment. That keeps the meaning the same and does not add a mapping layer for old names.

One edge case needs a look. Payloads that send CONTEXT as the old name "SystemUser" would now make Enum.Parse throw. Numeric values still work only if the underlying values did not change. Tests should pin down three things: a missing CONTEXT gives System, the name "System" parses, and a numeric CONTEXT maps as expected.